Calling AddEnemyGroups on the enemy spawner throws away any enemies that have not spawned yet. Only the newly passed groups end up queued. Adding groups during a wave should add their enemies to the enemies still waiting, so a wave is never silently cut short.

Right now AddEnemyGroups appends the incoming groups to the stored enemyGroups array. It then rebuilds EnemiesToSpawn from the incoming groups alone, repeating each EnemvPrefab Count times. Any enemies still waiting in the list are replaced and lost. The comment even says the pool is rebuilt and earlier entries are replaced. The stored groups and the spawn queue drift apart. I could rebuild the whole queue from this.enemyGroups, but that would also bring back enemies that have already spawned. So I'll take the current EnemiesToSpawn, falling back to an empty list when it is null, and append the expanded new groups to it. I'll update the comment to match.

The rule test that spawns enemies should pin this down. Before pressing Space, I'll add a group of 2 using the first group's prefab. The count of distinct enemies should then be the 6 already waiting plus those 2, which is 8. The existing check that at most 3 are alive at once stays as it is.